The end-to-end test loads a figure it builds inline, so the sample figure file that ships with the portal stub and is referenced in the README is never checked. That file could drift from what the test helpers produce without anyone noticing. The test should load the shipped sample, confirm it matches the helpers' output, and check its values.

Today the test builds its figure image on the spot with Figure.Image, Figure.Header and Figure.Area: serial 0x01020304, name "Ember", 40 hero points. Later it asserts "SerialNumber : 16909060" from ReadAllInfo. Nothing in this test touches the sample figure under stubs/portal/figures, so a stale or hand-edited file would go unnoticed. I want to read that file from disk, resolved from AppDomain.CurrentDomain.BaseDirectory up four levels to the repository's stubs folder, and assert it is byte-equal to Figure.Sample(). Figure.Sample() probably already encodes the README's figure; that needs a look. A fixture would work too, but keeping this in the existing flow is simpler.

The sample uses serial 0x12345678, so the ReadAllInfo assertion becomes 305419896. Name "Ember" and hero points 7 stay the same. The broken figure in slot 2 is still built inline. The relative path depends on the build output depth, so a different output layout would break the read.